The pin-creation code in PoiManager keeps declaring a local `oldPosition` set to `Vector3.zero` that nothing ever reads. This happens in every branch that instantiates a photo, sketch-note, textual-note or generic POI, and again where new sketch and textual notes are pinned at the diver's position. The stray variables produce compiler warnings about unused locals. They also make readers wonder whether a previous position is meant to be kept or restored. I want these dead locals gone, with pin placement, naming and parenting behaving exactly as they do today, so that the build output is cleaner and the code says only what it does.

In each branch of PoiManager that spawns a pin, the code does the same steps. It loads a prefab from Resources, instantiates it and names it, either by the POI or note id or by a "new_" index for freshly created notes. It parents the pin to the matching targets parent and sets its position from the model coordinates or from `unityPosition`, raised by `poiExtraHeight`. Along the way each branch declares `Vector3 oldPosition = Vector3.zero;`. That variable is never read or passed anywhere. The position is assigned straight from a new Vector3. No branch saves anything into `oldPosition` or restores anything from it.

The cause is just a copied line that once may have mattered and now does nothing. It shows up six times: the four branches that build loaded pins and the two places that create new sketch and textual notes. The compiler flags each one as assigned but never used. Those warnings sit next to the similar leftovers I'm cleaning in the other scripts: the unused `Session.Status` and `LostTrackingReason` reads in VioDebug, an unused separator char in WebServiceManager, and a redundant float cast in the calibration camera move.

One alternative is to keep `oldPosition` and actually use it, for example to remember where a pin sat before it was reparented. Nothing in these branches needs that. Each pin is brand new, and its world position is set after parenting, so a remembered position would be zero anyway. Another alternative is a pragma to silence the warning, but that would hide the confusion instead of removing it. Deleting the declaration is the honest fix.

The edge cases are about order and side effects. The initializer is a static property read with no side effects, so removing it cannot change behaviour. In the loaded photo and generic branches, the parent is set before the position. The sketch, textual and new-note paths follow the same parent-then-position order. That order stays as it is, and so does the generic pin's `order_poi == 1` first-POI marking and the `NEW_POI_CREATED` event trigger. Nothing outside the method can refer to these locals, so no other code needs to change in step with this one. Only the other cleanup files travel alongside it.

For testing, the build should compile with no unused-variable warnings left in these methods. A check should also confirm that loading a dive session still places each pin type under the right parent, with the right name, at its model coordinates plus `poiExtraHeight`. Creating a new sketch or textual note should still produce a "new_" pin at the diver's position, raised by the same height, and still fire the new-POI event.